The project no longer builds against the current GalneRen libraries. The routine that writes audit files for pension provider API submissions still uses enum members, an enum type and an unqualified audit class that no longer resolve, and the same kind of break appears in other forms. I want it compiling again with the same behaviour: NEST rows are still told apart from other destinations, NEST contribution submissions are still labelled "Contributions", and audit files still land in a pension-related folder with a sensible filename. Until this is fixed, nothing in the project can be built or shipped.

The audit-saving routine creates an audit helper with `new clsAudit()`, declaring the variable as `GalneRen.Payroll.clsAudit`. For each submission row it checks whether `lngenmDestination` is NEST by casting `GalneRen.Pensions.Enums.PensionSubmissionDestination.NEST`. It names the file type "Contributions" when `lngenmFilesubmissionType` equals `NESTSubmissionType.AddContributions`, and "Membership" otherwise. For non-NEST rows it sets `AuditSubCategory.TPR` and an empty pay frequency. It then calls `BuildSubmissionFolderPath`, and only if that succeeds calls `BuildSubmissionFilename`, passing `AuditCategory.Auditing` and `SubmissionStatus.Submission`.

The cause is drift in the referenced libraries. The destination enum is now `PensionSyncDestination`. The NEST contribution member is `Contributions`. The audit enums expose `AuditSubCategory.PensionSync` and `AuditCategory.Pension` where this code expects `TPR` and `Auditing`. The bare `clsAudit` on the right-hand side also needs qualifying. The `NORMEVEX.Properties` using appears to be unneeded here, so I'll drop it. Other files fail for the same reason, with renamed `ActivityAction` members and stale usings, so this is one piece of a wider catch-up.

My approach is to point every reference at the member the libraries now define and qualify `clsAudit` fully, rather than add aliases or local shims. A shim would hide the drift and break again on the next library update. Full qualification also matches how the variable is already declared, and it avoids any clash with a same-named type from another namespace.

The member mapping needs care because compiling is not the same as being correct. `PensionSyncDestination.NEST` must carry the same integer that `lngenmDestination` stores, or every NEST row silently drops into the non-NEST branch. The same applies to `NESTSubmissionType.Contributions` against `lngenmFilesubmissionType`. The status argument moves from `Submission` to `SubmissionStatus.Unsubmitted`. That name suggests a different meaning, so I still need to check in `BuildSubmissionFilename` how the status shapes the filename before treating this as neutral. The comment saying non-NEST submissions are filed under TPR will no longer match `PensionSync`, and probably needs rewording.

A test should pin several behaviours:
- A NEST row takes the NEST branch, and its contribution type yields "Contributions" while any other type yields "Membership".
- A non-NEST row gets the `PensionSync` subcategory and an empty pay frequency.
- Both builder calls receive `AuditCategory.Pension`.
- The filename is built only after the folder path succeeds.

Company names containing backslashes or forward slashes should still come out with those characters replaced by spaces in both the path and the filename.